The test harness for the bar app is flaky and can hang. A bar whose `Connect` throws during construction is never cleaned up, because no `using` block ever wraps it, so its process and ports leak. `FreePort` can return the same port twice, which gives two bars, or two channels of one bar, a clash. A device line that never receives an answer blocks the whole test run instead of failing that one test. I want the tests to fail cleanly and independently, so that a single bad case cannot poison or stall the others.

Right now the `Bar` constructor calls `Start()` and then, when `connect` is set, `Connect()`. If `Connect` throws, the caller never gets the object, so its `Dispose` never runs and whatever `Start` launched stays behind. I'll wrap `Connect` in a try/catch that calls `Dispose()` and then rethrows. That way the failure still reaches the test and the bar is torn down. `Dispose` probably has to cope with a half-connected bar. I need to check that it tolerates null writers or readers before I rely on it.

`FreePort` binds a listener to port 0, reads the port, stops the listener and returns the port. Nothing stops the operating system from handing out that same port on the next call, because the port is released straight away. `CrmPort` and `DevicePort` are both field initializers on one bar, and tests may run in parallel. I'll keep a static set of ports already given and loop until the OS offers a new one, all under a lock so that parallel tests stay consistent. Holding a listener open until it is used would be awkward, because the bar's child process needs the port free. The set only grows, but a test run asks for few ports, so that is fine.

The device `TcpClient` has no receive timeout, so a `ReadLine` that never gets a reply blocks forever. I'll set `ReceiveTimeout` to 20000 ms so the read throws and the test fails. A test should pin down that repeated `FreePort` calls never repeat a port. It should also check that an unanswered device read fails the test instead of hanging.